The activity menu does not list the server's share group, so share tasks such as "Share the game once" cannot be seen or done in the client. The menu should show this group as its own entry. Each task should show its name, its reward and a share button. That button should open a confirmation window that describes the task. If the share cannot go through, for example because no share service is available, the window should close, nothing should be reported to the server, and the task should stay open to share. This matters so that a failed share never counts as finished.

The UI tests reach activity-menu entries by view index. The menu is a list of ten reused views. The activity button opens it at the top, and the sign button scrolls it to its end, where sign-in sits. Today there are six fixed entries and eight groups from the server, so fourteen in all. The tests open the gift code at "#10" from the top. They open the rest page at "#3" after the sign button, since sign-in is the 14th entry and the rest is the 13th. They open the VIP daily pack at "#9".

Adding the share group makes fifteen entries: six fixed plus nine groups. The share entry lands at the 8th position, before the VIP daily pack, so every later entry moves down one place. The VIP pack goes to "#10". The gift code becomes the 11th entry. That breaks more than an index, because with only ten views the 11th entry is not reachable from the top without scrolling. The rest becomes the 14th and sign-in the 15th.

I could scroll by dragging, but the sign button already scrolls to the end, and that is deterministic. Once it has scrolled, the views are reused in turn. Entries 11 to 15 then sit in views one to five, and sign-in's view, the fifth, shows it selected. Three call sites need this: the gift code test and the two rest-page openings. So I'll put it in one helper, OpenMenuAtItsEnd. The helper clicks BtnSign and then waits for "#5/Sprite_Select". That wait matters: it confirms the scroll has settled and the views are rebound before anything is clicked. Without it, a click could hit a view that still holds an earlier entry. After the helper, the gift code is the first view, which is the bare Menu path, and the rest is "#4". Its comment will say which entry each one is, and the longer explanation moves into the helper's summary.

The first test still checks "#10/Image_Icon" and that "#11" is not shown. Those checks hold, because there are still ten views. Only its comment changes, from eight groups to nine. I should still check the other tests in this file that click menu indices. Any entry after the 8th position may have shifted, and entries before it should be unaffected.

The share feature itself lives in other files. Those include the menu entry, the Window_Share page with its list of share items, and the Window_ShareGetReward confirmation. The tests only have to follow the new positions and cover the new flow.

The new test should pin down the following. The 8th view opens the share page. Its task is labelled "Share the game once", and its reward reads "x200", which comes from reward row 2201 (200 gold). Clicking SimpleButton_Share opens the confirmation with the text "Share to finish: Share the game once". The key case is failure. The test environment has no share service, so confirming must close the window and report nothing. After a few frames, the confirmation's Label_Desc should be gone, the task should still show SimpleButton_Share, and SimpleButton_Get should not appear. A share that never happened must not turn into a claimable reward.